The mobile app's local storage still relies on the old SQLite.Net library and its attribute namespace. We want to move all persistence onto the sqlite-net library: errors, usage metrics and cached trips. The models, the repository and the mocks should all use the same package and namespace. Table mapping must stay as it is. The trip model's Id stays the primary key, and its derived display properties are still kept out of storage.

In this file, the trip model marks Id with SQLite.Net.Attributes.PrimaryKey. Its computed display properties are marked with SQLite.Net.Attributes.Ignore: NameFormatted, DateFormatted, PriceNonDecimal, PriceDecimal and ServicesTypes. Once the old package is dropped, those fully qualified names no longer resolve. In sqlite-net the equivalent attributes are SQLite.PrimaryKey and SQLite.Ignore, and they work the same way. I only need to swap the qualifier on each attribute; no logic changes. I keep the fully qualified form rather than adding a using directive. That matches how the attributes are already written here and in the metric models. It also avoids having the bare name Ignore clash with anything else in scope. I leave the documented quirks alone. A null Name makes the Split call throw, PriceNonDecimal rounds, and PriceDecimal depends on culture. None of that is part of this task.

The other models get the same treatment: the metric count's Name key and the error's ErrDate key. The mocks and any using directives switch from SQLite.Net to SQLite. A repository built on SQLiteConnectionWithLock and a connection factory take over from the old platform wiring. Platform projects and package references probably still need a look. A test should check that the trip table has Id as its key and no columns for the ignored properties. It should also check that cached trips round-trip through storage intact.